The engine codec that turns DTOs back into nesting attempts, progress snapshots and results no longer lines up with the current domain enums. Its fallbacks for unknown or missing names still use OptimizationStrategy.Balanced, NestingPhase.Idle and NestingGravity.CenterOfMass, and it imports the PelmeTix.Analysis namespace, so it stops the project from building. Decoding should again fall back to sensible existing defaults: Hybrid for strategy, Preparing for phase and Left for gravity. Unknown names must still be tolerated rather than throwing, and the doc comment should name the real defaults.

Every enum field in EngineCodec's FromDto overloads goes through Parse with a fallback value. An attempt's Strategy falls back to OptimizationStrategy.Balanced. A progress snapshot's Phase falls back to NestingPhase.Idle. Each sheet metric's Gravity falls back to NestingGravity.CenterOfMass. The nullable Strategy and BestStrategy fields are parsed only when non-null, and then also fall back to Balanced. The summary comment on the progress decoder names Idle and Balanced as examples of that tolerant behaviour. The file also imports PelmeTix.Analysis. As far as I can tell nothing in the codec uses it, and the namespace may no longer exist.

The cause is drift between the codec and the enums it targets. Balanced, Idle and CenterOfMass are probably no longer members of their enums, which would explain the failing build. I need to confirm that in the enum definitions before editing. I could add those old names back as aliases, but that would bring back members the domain model dropped just to satisfy a fallback. The better fix is to point each fallback at a member that exists and still makes sense as a neutral default. Hybrid is the general-purpose strategy. Preparing is the earliest phase a progress report can be in. Left is a plain gravity direction. I also drop the stale using and update the doc comment so it names Preparing and Hybrid.

The tolerant behaviour itself does not change. Unknown names still map to a default instead of throwing, and null Strategy and BestStrategy stay null rather than becoming Hybrid. One edge case matters: DTOs serialized earlier may still contain the strings "Balanced", "Idle" or "CenterOfMass". After this change those decode to Hybrid, Preparing and Left without any error. That is a lossy mapping, but it fits how the codec already handles unknown names. Any other code that still refers to the removed members should be found through the build.

Tests should round-trip a progress DTO, an attempt DTO and a result DTO that carry unrecognised enum strings. They should assert that Phase becomes Preparing, Strategy and BestStrategy become Hybrid, and sheet Gravity becomes Left. Separate cases should check that a null Strategy or BestStrategy stays null, and that valid names still parse to their exact members.